GetTestPrntCnt and GetTestPendingCnt in LabPortalDAL both accept RHCode with no declared type. Callers can therefore pass any value without a compile-time check, and the query code has to convert it at run time. RHCode should be declared as a String in both count methods so the signatures say what callers must supply and the type is enforced.

GetTestPrntCnt and GetTestPendingCnt each declare RHCode with no As clause, so it is an Object. In GetTestPrntCnt, RHCode is bound to the BILLMAST.RH_CODE = ? placeholder with AddWithValue("?", If(CStr(RHCode), "")). The comment there explains that the value is untyped, converted to a string, and replaced with an empty string when the conversion gives Nothing. This late-bound shape lets callers hand in numbers or other objects with no check, and it relies on CStr at run time. The fix I want is to declare RHCode As String in both signatures. Dropping the CStr call could also work, but I would rather keep the binding line unchanged. With a String, CStr is a no-op, and the If(…, "") still covers a Nothing code. Only the comment needs updating so it no longer describes an untyped parameter.

Callers that pass non-string values will probably now hit compile errors or implicit conversions depending on Option Strict, so I still need to check the call sites across the project. GetTestPendingCnt's body is probably similar to GetTestPrntCnt's, and I should look at how it binds RHCode. A test should pin down that a Nothing RHCode still binds an empty string and that a normal code returns the same count as before.